The OnGUI code in Restart2, and in the similar menu and restart scripts, is full of redundant casts such as (float)250 inside every Rect. These make simple button layouts hard to read and edit. The layouts should read as plain numbers, with identical on-screen behaviour.

In Restart2.OnGUI, every Rect passed to GUI.Button casts each integer literal to float: the loading picture at 250, 200, 300, 100 and the two buttons at 200, 130 and 200, 220. Rect's constructor takes floats, and C# converts int literals to float implicitly. The casts therefore do nothing except add clutter. I'll drop them and keep every value, the button order, and the load and flag logic exactly as they are. That way the scene loads for "testscene" and "MainMenu", the clearing of Button1 and Button2, and the setting of loadimg stay put.

The same pattern appears in Restart, restart3, Settings, Settings1 and Timer, so I'm cleaning those in the same pass. That also covers `(int)0`, `(float)0` and `(float)1` assignments. Where a cast wrapped an integer expression like Screen.width / 2 - 50, removing it leaves the same integer-division result, which then widens to float. There is no behaviour change to test. A compile and a visual check that the buttons sit in the same spots is enough.